A device that is managed by a local file is read the same way no matter what format the backup file is in. Backup files saved in format 4.0 need their own reading path. The wanted outcome is one load step that sees this. A locally managed device whose file is format 4.0 is read with the version-4 reader, any other local file with the usual local reader, and a device that is not local is still read from the MFP. The caller gets back whether the read succeeded.

The class can already read from the MFP with loadMfpInfo and from a local file with loadLocalMfpInfo. Each one records its outcome in m_LoadResult. A loadLocalMfpInfoV4 reader is also available. What is missing is one place that picks the right reader. I plan a private executeLoad that first sets m_LoadResult to False. It then checks m_DeviceManagementInfo.IsLocalFileManagement. For a local device it opens the file at m_DataFolderPath plus LocalFileName through BackupV422.CBackupDataFactory.LoadFromFileWithCrypto, using m_CaldaLio.CryptoKey, and reads FileHeader.FileFormatVersion. It returns m_LoadResult at the end.

If the container comes back as Nothing, I fall back to the normal local reader rather than failing. Opening the file once just to read its header costs a second read, but it keeps each loader unchanged. I am also tidying two ChgDecimalpoint overloads. The String one uses no instance state, so it can be Shared. The CProgramKey overload should name Device.Address.CProgramKey in full, which probably avoids an ambiguous type now that the V422 data objects are imported. Tests should cover a local file in format 4.0, a local file in another version, an unreadable file, and a non-local device. In each case the returned value should match what the chosen loader set.